The PaperWidth and ReportType enums have member names that don't match each other, such as Num80, ThreeInchPrinter, PW58 and Width58mm, and some don't match the actual width. Components disagree on which names to use. The members should get consistent names so every component refers to the same values clearly.

This popup defaults its PaperWidth property to PaperWidth.Num80. Other components use different members for the same enum. One Shared component uses ThreeInchPrinter. SendEmailMessageBase and ShowReportBase use PW58. GetPeriodicReportBase and LoadFileBase use Width58mm. ReportType has the same problem, with PERIODIC, Z_REPORT and X_REPORT in one place and Period, Z and X in another. The enums are probably being unified around Width80/Width53 and ZReport/XReport/PeriodicReport, so every reference has to follow the rename. For this popup that means defaulting to PaperWidth.Width80.

The narrow default in the other components becomes Width53, not "58". I don't know whether the underlying numeric value or serialized value changes, and that still needs a check. PaperWidth is sent to the services in models such as GetReceiptVisualizationModel, so a test should confirm that the popup's default still maps to the 80 mm rendering the server expects. The other usages across the project need a compile check too.